In dragon_animationControl, the head-layer blending code stores the interpolated weight in a throwaway local just before passing it to the animator. I want that step written more compactly, with identical blending behaviour, so that the update logic is easier to scan.

When desHeadWeight differs from the current weight of headLayerID, the code calls Mathf.Lerp from the current weight toward desHeadWeight with Time.deltaTime * 2 as the factor. It assigns the result to a local named value and then passes that to SetLayerWeight. The local is used only once and carries no meaning beyond the expression itself. I'm folding the Lerp call directly into the SetLayerWeight argument. I considered keeping the local and giving it a clearer name, but a single-use temporary adds a line without helping the reader. The existing comment already explains the easing rate, though it places the clamping below 0.5 fps when Lerp actually clamps below 2 fps.

Behaviour must not change. The same GetLayerWeight read, the same Lerp factor and the same inequality guard on desHeadWeight stay as they are. That includes the snap to the target when the factor reaches 1, and the exact float comparison, which may keep the branch running once the weight is very close to the target. Nothing else in the file needs touching. A check should confirm that, for a fixed deltaTime, the layer weight after one frame matches the earlier result exactly.